In the routine of FensavanHisto that redraws a curve after new points arrive, a local integer flag has an opaque name, xflowqt. It is cleared at the start and set to 1 once new x values have been written into the curve's x array. It then decides whether shiftUntouchedX also shifts x, and whether the ascending/descending order check runs. The name gives no hint of any of this, so readers must trace the code to learn it. The flag should get a name that says what it records, with behaviour unchanged.

The local int named xflowqt starts at 0. It is set to 1 at the end of the block that fills in the x values, right after xlast is computed from x[index] plus the gap times the time scale. After that it is only read. Where a curve fit applies, it is passed as xflowqt != 0 to both shiftUntouchedX calls, the forward shift with 1 and the undo with -1 when drawChanges returns an error. It also guards the two places where a new xpos_t is compared with xpos to promote xaryFlag to 2, the mixed-order state. So the flag simply means "x data was written for this update". The name xflowqt does not say that, and the meaning of its suffix is unclear.

I'll rename it to xWritten and update every use in the method: the declaration, the assignment, the two shiftUntouchedX calls and the two xaryFlag guards. I'm keeping it an int compared with != 0 instead of turning it into a bool. Converting it would touch the same lines but add a chance of subtle change, and the goal here is a pure rename. The existing comment about xaryFlag ordering already explains the guarded logic, so it needs no edit.

Since the variable is local, nothing outside this method can refer to it, and no other file needs to change. The one risk is missing an occurrence and leaving the code uncompiled, or hitting an existing name. I'll search the method for the old identifier and make sure xWritten is not already declared in that scope. No behaviour changes, so existing tests of the redraw, the shift-and-undo path and the xaryFlag promotion to 2 should pass as they are. No new test is needed beyond a clean build.